Saving a booking gang item can change shift and date data for a request even when the booking row itself is not updated. The original-value match fails when someone else changed or deleted the row first, and the linked shift-cargo, cargo-gear and lkk records are still rewritten. The linked records should change only when the booking row really changes, and the conflict should come back to the caller.

The update command on book_gang_itm is one batch. The first UPDATE matches on the original book_No, gang_co, oprt_type, required_on and shift. After it come four more UPDATEs that copy the new shift and required_on into Shift_Cargo_Hdr, Shift_Cargo_Item, Stv_Daily_Cargo_Gear_Hdr and Stv_lkk_hdr by @Original_request_no. Nothing links those statements to the first one. If the WHERE matches nothing, the linked tables are still changed. The rows they touch probably also count toward the affected total, so the adapter likely sees a non-zero result and does not report the concurrency conflict.

I would rather keep this in the SQL than add a separate pre-check round trip from C#. I'll test @@ROWCOUNT right after the first UPDATE and wrap the four linked UPDATEs in an IF … BEGIN … END block. Nothing may sit between that first statement and the check, because @@ROWCOUNT is reset by each statement. The parameters stay as SetBookingItemSqlCmdParameter sets them. If the booking row updates but a linked table has no matching request_no, that is still fine. A test should update with stale original values and check two things: the four linked tables stay the same, and the adapter raises the concurrency error. A normal update should still carry the changes through.